Selling an item from the inventory leaves the prices out of step with the items. After a sale, remaining items can show or carry the wrong coin value, and the saved prices don't shift along with the saved items. Other items can then sell for someone else's price, or keep a stale price after a reload. Every slot's price should stay with its item, both on screen and in the save.

In acceptSell I build the wg array from gw, the objects found by tag. I fill it in search order, so wg[i] is whatever WID the search returned i-th. Tag searches keep no particular order, so wg[i] needn't be slot i. The shift loop then copies wg[i + 1].coins into wg[i] as if the indices matched InvImage, which they may not. The fix is to place each WID at the index its own id field gives, so wg lines up with InvImage and the sv arrays. This assumes every tagged WID has a distinct id within 0 to gw.Length - 1, which I should check in the scene. A duplicate would leave a hole and a null reference in the shift.

The second problem is the save. The shift moves sv.ids, sv.currentCase and sv.weapon left, and blanks them in the last-slot branch. sv.coins is never touched, so saved prices stay at their old indices. I'll move sv.coins alongside the others in both shift branches and zero it in the blanking branch. Coinflip and jackpot use the same remove-and-shift code, so the same two fixes go there too. A test should sell an item in the middle of the inventory. It should then check that every later item's displayed and saved coin value moved one slot left, and that the last slot ends at 0.